The method that shows a popup message over a map hex stores the popup's horizontal and vertical displacement in locals named `flung` and `fsung`, which say nothing about what they hold. Give them names that make the positioning logic readable, with no change in behaviour.

The code projects the hex onto the screen using `_chart.Scale`, `Xoffset(hex)`/`Yoffset(hex)` and the chart edges. It then subtracts half the chart width or height so the value becomes a displacement from the centre. That matches `GravityFlags.Center` in `SetGravity`. In portrait layout the vertical value loses half of `_info.Height`; otherwise the horizontal value gains half of `_info.Width`. The names `flung` and `fsung` are unclear, and anyone reading has to work out which axis each one means. I'm renaming them to `x_offset` and `y_offset`. Both are centre-relative offsets, and the names match the `Xoffset`/`Yoffset` calls they come from.

This is only a rename. The arithmetic, the portrait branch and the argument order to `SetGravity` all stay the same. The variables are local, so nothing else in the project needs to change. A test, if one is wanted, would check that the popup lands in the same place as before in both portrait and landscape.